When the arc-fitting routine falls back to a second centre estimate, it judges the arc by that centre's spread. Yet it still returns the first estimate's centre and radius. Arcs accepted this way come out with the wrong geometry. The accepted arc should use the centre and radius that actually passed the check.

Right now, when f_stdev exceeds distance * 0.001, the code calls FindCenter(point1, point2, point2, point3) to get alternateCenter. If that is non-null, it refills the radius array from the new centre, with radius[5] measured to lastPoint, and recomputes f_stdev. The tolerance check that follows uses that new spread. But center and distance stay as the first estimate, and the existing comment even says so. The result is a mismatch: the arc is accepted on the strength of one centre and then built from another, which may fit poorly.

The fix is to assign center = alternateCenter and distance = radius[0] inside the non-null branch, after the spread is recomputed. That keeps the three values consistent. I'd rather do this than drop the fallback, because the fallback is what rescues borderline arcs. The comment needs updating to match. A test should give points where the first centre fails and the second passes, and check that the returned centre and radius match the second estimate.